The payment sync routine is hard to read and review. Its locals have cryptic names such as cp, w, QBSHS, mc, pr, r, st, errr and syncHistoryListt, and there is a leftover CompanyCode variable. The sibling invoice sync and invoice update routines use the same services but name things differently, so comparing the flows means translating names in your head. The locals in the payment sync should get clear names that match the other sync routines, and the unused variable should go. Nothing about what gets synced, logged, saved or shown to the user should change.

The payment sync loop checks sync history for a transaction. For temp payments ending in "a" it also checks the original payment. It then queries QuickBooks, resolves the customer and the items, builds retData, and calls Add_QBReceiptPayments. A history record or an error log goes into eList, and eList is saved once per pass. A string named cp tracks the last step that finished so the catch block can report it. The logic is fine, but the names hide it. The history search DTO is w, the history service is QBSHS, and the customer and item results are mc and pr. The add status is r, the history entity is st and the error entity is errr. The second history lookup is syncHistoryListt, which differs from syncHistoryList by one letter. There is also a local CompanyCode taken from GlobalPM. The code reads the company code from Instance.QbCredential.CompanyCode or QbCredential.CompanyCode instead, so that local is probably dead. I still need to confirm nothing else in the method refers to it before I drop it.

The invoice sync and invoice update routines are getting the same treatment. I'll use their vocabulary here: checkpoint, customerResult, itemResult, syncHistory and addStatus. The first history search becomes historySearch and the service becomes historyService. The temp-payment lookup becomes originalPaymentHistory, because that is what it looks for. Matching names is the real gain, because readers constantly compare these routines side by side.

The two blocks that fill a QB_SyncHistory are identical field for field, one for the already-synced path and one for the successful add. Pulling them into a helper is tempting. I'm keeping this to renames only. A helper adds a new method to review, and it would touch the save semantics people rely on. A pure rename is easy to check line by line, so the extraction can be its own change later.

Scope needs some care. Renaming errr to err puts it next to the err already declared in the catch block. The try's err sits in a nested block inside the try, and the catch is a sibling scope, not an enclosing one, so C# should accept both. syncHistory will be declared in two sibling branches, which is also legal. The string values given to checkpoint must stay exactly as they are. That includes "Set TxnDate" with its capital letter, because those values end up in the "Exception Checkpoint: " trace and the message box. The comment that explains cp should now name checkpoint.

Beyond this method, the related routines are being renamed in the same spirit. Examples are sh7 to syncHistory, dial to answer, queryStatus to addStatus, and errLogId to customerRefId in the invoice update, which is really the customer ref sent as CustomerRefID. I should search for anything else that relied on the old names, such as comments mentioning cp. Because all of these are locals, no callers outside these methods should be affected.

Behaviour should not change, so tests should pin the observable outputs. For an already-synced payment and for a successful add, the QB_SyncHistory entries saved should have the same PkId, TxnID, Type, SyncAmount (0 when ArPayments is null), StoreName, CustomerName, DocNumber and SyncDate. On a sync error, the QB_ErrorLog should still carry "Sync Error: " plus the status, with the HostName suffix when the hostname text appears. A temp payment whose original is already in history should still count as already synced. When an exception is forced partway through, the trace should still report the same checkpoint text as before. A clean build is the main guard against a missed or clashing rename.